A run of the host cannot be reliably repeated. The seed given with --seed is applied once, while the command line is read, so each scene start after that gets whatever random state is left over. Without --seed there is no fixed seed at all. A run should be replayable: every scene start should begin from the same known seed. That seed comes from --seed, else the GAME_SEED environment variable, else 1. The usage text should also list the --mode, --online and --skill options the host accepts.

Today the "--seed" case calls UnityEngine.Random.InitState straight from the argument loop. Start(scene) runs later. It begins with Engine.Reset() and never touches the random state. So the seed is applied before any scene starts and only once. Engine.Reset() may also reset or reseed Random; I still need to look at that. When a runner starts a second scene, as the weather test does with MatchScene after the selection scene, the second start inherits a state that depends on everything drawn so far. With no --seed the state is not set at all. The tests work around this by calling InitState themselves just before creating or starting a Runner, which couples them to that ordering.

I want the runner to own its seed. A public Seed field takes its value from GAME_SEED when that parses as an int, and falls back to 1. The --seed option only overwrites that field. Start calls InitState(Seed) right after Engine.Reset(), so every start, including later ones, is reseeded the same way after the reset. Because the field is public, tests can set it with an object initializer, or before a later Start, instead of calling InitState. That is why the three test helpers and the rain check change to set Seed = 2, 3, 5 or their seed argument. I need to check the remaining callers for direct InitState calls, because Start would now overwrite them. A GAME_SEED value that does not parse falls back quietly to 1, while a bad --seed still throws from int.Parse.

The tests should show that starting the same scene twice with the same Seed gives identical behaviour. They should also show that setting Seed before a second Start, as in the rain check, takes effect.